The constant that several XmlNamespaceManager setups use for the "w" prefix is called presentationmlNamespace, but its value is the WordprocessingML main namespace. This library builds and edits Word documents, not PresentationML decks. The name misleads anyone reading the XPath queries over tables, rows and content controls, and it invites someone to "fix" the value to the real PresentationML URI. The same misnaming appears in the document-creation class and in PictureAccessor. The constant's name should say what it holds, consistently in both places, with no change in how documents are read or written.

Today the document-creation class declares a private constant presentationmlNamespace whose string is the wordprocessingml/2006/main URI. The constructor registers it on the shared namespaceManager under both the "p" and "w" prefixes. Every helper that builds its own XmlNamespaceManager registers "ds" against customXmlNamespace and "w" against the same constant: the header/xpath lookup, the repeating-row lookups, the insert-row index helpers, the data-binding namespace lookup, the "//w:tbl" selector, CopyTable, and the table-filling routine. PictureAccessor repeats the declaration and the "p"/"w" registrations in its constructor. Functionally all of this is correct, because the URI is the right one for Word XML. Only the identifier is wrong.

The problem is readability and the risk it creates. Someone reading nsmgr.AddNamespace("w", presentationmlNamespace) reasonably expects PresentationML. A maintainer who notices the mismatch might "correct" the string instead of the name. That would silently break every w: XPath query in the library, including table discovery, repeating rows and picture handling, with no compile error. Naming the constant after what it holds, wordprocessingmlNamespace, removes that trap.

I am renaming rather than changing the value or adding a second constant. The value is right. Keeping the old name as an alias would preserve the confusion. Changing the string would alter behaviour, which is not the aim. Each class keeps its own constant, as it does now. Pulling the namespaces into one shared holder might be tidier, but that is a larger structural move, and this change should stay a pure rename. The new name matches its neighbours, drawingmlNamespace, relationshipNamespace and pictureNamespace, which already name their schema directly.

The "p" prefix is also registered against this same URI in both constructors. I am not touching that mapping. Whether anything actually queries with "p:", and what it should mean, is unclear and still needs a separate look. Swapping it here would change what such queries match. The strPropsPartXml literal carries its own datastore namespace string, and that also stays as it is.

The rename has to reach every reference in both classes: the declaration and the constructor registrations in each, and every per-method manager in the document-creation class. The constants are class-private, so the compiler will flag any reference I miss. I should still search the project for other classes that declare a presentationmlNamespace of their own, because those would not be caught and would leave the naming inconsistent.

Since behaviour should not change, a test only needs to confirm that the w prefix still resolves to the WordprocessingML namespace. Loading a small document containing a w:tbl with a repeating row, then checking that the table selector and the row helpers find the same nodes as before, would catch an accidental change to the URI during the rename. A similar check on PictureAccessor's namespaceManager would cover the second class.